The generated protobuf serializers in the com.BL namespace refer to the varint wire type by a name that the ProtoBuf library we build against probably does not define. As a result the serialization code does not compile, and no message can be written. Every write of an int32, int64 or bool field should use the name the library actually exposes for this wire type, which is `WireType.Variant`. The bytes on the wire must not change, so existing clients and servers keep decoding these messages exactly as before.

Every serializer here writes its scalar fields with the same two calls. First, `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` writes the field header. Then `WriteInt32`, `WriteInt64` or `WriteBoolean` writes the value. The pattern appears in many places: the optional fields guarded by a `...Specified` flag, like `order`, `templateid`, `pass`, `gold`, `rolePay` and `playerPay`; the unconditional fields, like `snode`, `online`, `merged` and the `guid` of `sSetGuildReq`; and equivalent code in the sibling serializer files. Each of these passes `WireType.Varint`. The enum in the ProtoBuf library we reference probably spells this member `Variant`. That is protobuf-net's historical name for wire type 0. If so, every one of these references is a compile error, and no serializer in the namespace builds.

The fix is to use the member the library really has. I considered working around it instead. A C# enum cannot gain a member from outside, so I cannot define `Varint` myself. Casting `(WireType)0` would compile, but it hides intent in dozens of places. A local constant or helper would add indirection to generated-style code that should stay a direct, mechanical mirror of the library API. Renaming the reference to `WireType.Variant` at each call site is the smallest change, and it reads the same as before.

The wire format must stay identical. The comments already in the code describe the header as `(field << 3) | wire type`, with the varint type contributing 0. Field 1 gives 0x08, and field 12 gives 0x60. Field 16 gives 128, which needs two bytes, 0x80 0x01. If `Variant` is the library's wire type 0, as I expect, none of those numbers move. I should still confirm the enum's value before relying on that. The comments mention "Varint" in prose, and that is the generic protobuf term, so I can leave them alone.

Edge cases are mostly about completeness rather than behaviour. The repeated int32 field written inside a `foreach` (field 11 in one of the other serializers) has to change too. So do the bool path through `WriteBoolean` and the int64 paths through `WriteInt64`. A single missed site keeps the build broken. Calls that use other wire types, such as the string fields, do not reference this member and should need no change. Those are probably written with a different `WireType`, but I want to grep to be sure. Because the same pattern runs through several files, I will search the whole project for `WireType.Varint`, not just fix the files I happen to open.

Runtime behaviour should not shift in any way. Fields with no `Specified` flag are still always written. So `merged = false` still costs the two bytes 0x18 0x00, and a zero `guid` still goes out. Optional fields are still skipped when their flag is clear. Negative int32 values are still sign-extended by `WriteInt32` and take 10 bytes. Only the enum name at compile time changes.

A test should pin the bytes exactly. Serialize a message with `order` set and check that it begins with 0x08. Serialize the always-written three-field type with `merged = false` and check for the trailing 0x18 0x00. Set a field numbered 16 and check that its header is 0x80 0x01. Set `templateid` to -1 and check that the value takes 10 bytes. Add a round trip through the matching deserializers, so the reader and writer are shown to still agree on wire type 0.